The field in CricketerCreator that remembers the most recently fired animation trigger is named `lastAnimat`. That truncated name is unclear to anyone reading the animation code. The enum overload of SetAnimationTrigger also uses a throwaway local for no reason. Tidy both up without changing behaviour.

SetAnimationTrigger(string) only acts when an animator exists and the incoming trigger differs from the stored one. In that case it resets the previous trigger through ResetAnimationTrigger, sets the new one, forces animator.speed to 1, and stores the trigger. The stored value is a private field called `lastAnimat`, which reads like a typo. I'm renaming it to `lastAnimationTrigger` so the name says what it holds. Because the field is private and non-serialized, the rename is probably local to this class, but I'll still search the project for any other references before relying on that. The eAnimationTrigger overload copies trigger.ToString() into `trig` and passes that on. I'll pass the string straight through instead.

Behaviour must stay identical. On the first call the stored trigger is null, so it differs from the incoming trigger, and ResetAnimationTrigger still receives null. That path is unchanged. A test should confirm that repeated identical triggers are still ignored, and that switching triggers still resets the old one.